When creating a new folder or renaming an item, cut, copy and paste are switched off until the label edit ends. If no label edit actually starts, for example because folder creation fails or the rename does not begin, these shortcut commands stay disabled. The user then loses cut, copy and paste with no way to get them back. They should work again whenever no edit is in progress.

Today both the new-folder handler and the rename handler call ChangeEnableShortcutCommand(false) first. They then rely on the AfterLabelEdit handlers to turn the commands back on. That only works if a label edit really begins. When menu.CreateNewFolder() returns false, RenameBefore is never called, so no edit starts. Rename can also return without entering edit mode. In both cases nothing re-enables cut, copy and paste. The fix is to check, right after the call, whether any control is in label edit.

For a new folder only SMTreeView matters, since that is where contextMenu_Folder.RenameBefore edits. For rename the edit can be in SMTreeView, MainListView or SubListView, so all three LabelEdit flags must be off before the commands are enabled again. I keep the disabling up front because the AfterLabelEdit path still needs it. I would rather not re-enable unconditionally, because that would allow cut and paste during an active edit. The exception path still needs a look, because it probably leaves the commands disabled. A test should cover a new-folder attempt that fails and check that cut, copy and paste are enabled afterwards. It should also check that they stay disabled while an edit is open.